Once a player reaches level 3, Mardi Gras shows as unlocked in the lobby, but nothing confirms that tapping its tile actually opens it. The lobby test should prove that the tile switches the game to that machine and that the choice is saved.

Today the lobby test sets up a run, spins once to reach level 3, and takes a screen. It then checks only the labels: level text reads "LVL 3", Mardi Gras has no lock label, and Rio Craze still says "LOCKED". Nothing proves the unlocked tile works. I'll extend the same script rather than write a new test, since this one already reaches the unlocked state. The script goes on to tap m_lobbyBtn, wait, tap Mardi Gras/m_themeBtn and wait for the scene to reload. I leave the `screen` step before these taps so the existing label assertions still read the same capture.

I assert two things. The output must contain "Theme :: MachinePrefabs/mardi_gras", which shows the reloaded scene built that machine's table. PrefInt("Theme") must equal 1, which shows the selection is kept and not just shown once. Going back to the lobby and reloading probably hits HUD objects that SlotGame toggles under popups. So the test scene builder also needs the more-games and earn-coin HUD buttons wired in, or that path could fail on a missing reference.